The game's sequencer scripts use the JaltaVan namespace, but the sequencer types (USSequencer and its event classes) are meant to live under WellFired. Every script, scene builder and test that references the sequencer should use the WellFired namespace consistently so the project compiles against it.

Scene11_FongHurt imports JaltaVan and types its PlaybackFinished handler as JaltaVan.USSequencer. The sequencer's event classes are declared inside namespace JaltaVan, and many other scripts either import that namespace or spell the type out in full. That covers serialized fields like wakeUpSequence and fongRunSequence, the SequenceContainer list, scene builders calling b.Add, and tests calling GetComponent. To move to WellFired, the declarations and every reference have to change together, or the build breaks. I'll do a plain rename rather than add an alias or keep the old namespace alongside, because two namespaces holding the same type names would make the imports ambiguous.

Behaviour in this file stays the same. The handler is still assigned with =, not added, so repeated triggers leave one callback. The rename goes in as is, with no other edits. Tests should confirm that lookups such as GetComponent<WellFired.USSequencer>() still resolve the scene's sequence objects. The existing playback assertions, like IsPlaying and RunningTime, should pass unchanged.